The system settings view model can throw a null reference exception when a map change or a server-provided value update arrives before the industrial protocol mode parameter or the load-map command has been set up. These early notifications should be tolerated without crashing the settings screen.

When the map changes, the setter recomputes IsFlexMapEnabled by reading IndustrialProtocolMode.ParameterValue.TextID and comparing it against DisabledString, together with IsFlexMapSuported. If that notification fires before IndustrialProtocolMode is assigned, the dereference throws. In the same way, the dispatched handler for a ServerProvidedValue state calls RaiseCanExecuteChanged on LoadIndustrialEthernetMapCommand, and that command may still be null if the value arrives during construction or before commands are wired. Reordering initialisation is another option, but these callbacks come from outside and their timing probably can't be fully controlled. So I'll guard each access directly with a null check.

With the mode still null, the flex map is treated as disabled, which matches the existing intent of keeping it off unless the mode is known to be something other than Disabled. I still need to look at whether ParameterValue itself can be null. A test should raise a map change and a server-provided update on a partly initialised view model. It should then assert that no exception occurs and that IsFlexMapEnabled comes out false.